The members of the selection and document objects that the editor relies on have names that say nothing: marked-text state, selection start and end, caret, marked-range bounds, "has selection", plus the document calls that get text, measure length and offset a position. The macOS text-input code, such as key handling, insertText, setMarkedText, selectedRange, markedRange and the spell-check context menu, is very hard to read or review because of this. I want these members to have plain, descriptive names everywhere they are used, with no change in editor behavior.

The macOS editor view talks to `Organizer.Selection` and `Organizer.Document` all the time. In key handling it checks whether there is marked text and forwards the event to `InputContext`. It reads the start line of the selection to decide paragraph behavior. Several editing branches pass the selection's start and end into document queries, and the link branch passes the caret. In the NSTextInputClient exports, the code converts between NSRange and text positions, reads substrings and lengths, and offsets positions by UTF-16 lengths. Every one of these members has a name that is only a run of underscores and x's, so working out which call means "start" and which means "end" takes cross-referencing. That is where mistakes creep in.

So the need is readability, not a defect. I give the members names that match their roles: `HasMarkedText`, `Start`, `End`, `Caret`, `MarkedStart`, `MarkedEnd` and `HasSelection` on the selection, and `GetText`, `GetLength` and `OffsetPosition` on the document. I choose these from how the call sites already use them. `MarkedStart` and `MarkedEnd` are what `insertText` hands back to the organizer when marked text exists. `OffsetPosition` is what `setMarkedText` uses to walk from a start by a length. `GetLength` is what the range getters add to a start index.

I rename at the declarations and update every caller instead of adding readable aliases next to the old names. Aliases would leave two names for each member, and the unclear ones would keep spreading. Several members stay unclear for now, such as the index-to-position and position-to-index conversions on the document and the organizer's insert and replace calls. I leave them for a later pass so this step stays small and mechanical.

Because the members are shared, the rename reaches well beyond this view. The smart-conversion helper reads `selection.Start` and `selection.End` from a saved selection state. The sheet class moves lines using `Start`/`End` line numbers and `OffsetPosition`. The Windows-side handlers use `Caret` for link activation, `Start` for drag source and target, and `GetText` for two-line extraction. Probably more callers exist in files I haven't touched yet, and the compiler will list them all. Nothing should resolve to a different overload or member afterward, so there must be no logic edits mixed in.

One thing I notice while renaming: the `markedRange` getter computes its range from `Start` and `End`, not from `MarkedStart` and `MarkedEnd`. I keep the rename strictly behavior-neutral, so I don't touch it here. It deserves a separate look with IME testing, and clearer names make that comparison easy to see now. The same goes for the conversion helper, where `endOffset` is taken from `Start` and `startOffset` from `End`. I keep those exactly as they are.

For verification, a clean build on both the macOS and Windows targets is the main check, since a rename that misses a caller cannot compile. Beyond that, tests should pin down the NSTextInputClient surface. `selectedRange` should return the same location and length for a given selection. `markedRange` should return `_notFound` when there is no marked text. `insertText` with and without a replacement range, and `setMarkedText` with a selected sub-range, should leave the same document text and selection as before. The spell-check menu should still disable cut and copy when nothing is selected.